The wrapper cache is reached under several different shared names across the codebase. In some places it is `DatabaseEngine`, in others `bq`, in others `Cache`. The drawing manager is likewise reached as `bm` in some places. Anyone reading or extending the pipe code has to learn which alias a given file uses, and there is no sign that they all mean the same single object. I want every caller, including the pipe code, to reach the cache through one consistent name, matching how the drawing manager is reached elsewhere. Behaviour must stay exactly as it is.

The Pipe class talks to the wrapper cache in many places. JoinPipes opens the block table and model space through `WrapperCache.DatabaseEngine.GetDBObject`, pulls each handle, and resolves neighbours with `WrapperCache.DatabaseEngine.Retrieve` for ent1, ent2, ent3 and e2. The straight-pipe and arc creation paths call `AddToBlockTable` and `SetLayer` on the same alias. Transform, DisplaceArc, RotateArc, ModifyArc and the draw routine all open their Line or Arc through `DatabaseEngine.GetDBObject`. In the same file, the drawing manager is always reached as `DrawingManager.Instance`. So even within one class the two singletons are reached under differently styled names.

The real problem is the project as a whole, not this file. Other classes reach the same cache as `WrapperCache.bq` or `WrapperCache.Cache`, and the drawing manager as `DrawingManager.bm`. These are all the same shared object under different labels. That makes searching for usages unreliable and invites the wrong assumption that they are separate engines with separate state. `bq` and `bm` also tell a reader nothing. I am settling on `Instance` for both, because `DrawingManager.Instance` is already the form used here and it is the conventional singleton name.

I could keep the old names as forwarding properties, or mark them obsolete, so callers migrate gradually. I prefer a clean rename done everywhere at once. The call sites are mechanical, and leaving aliases behind would keep the very inconsistency I am trying to remove. With forwarders, new code could easily pick the wrong name again. Removing the old accessors outright also lets the compiler find every remaining use for me.

This file changes nothing beyond the accessor name. The arguments, the `Using` blocks, the `UpgradeOpen` calls before writes, and the order of adding the entity and then reading its handle all stay as they are. The `False` flag passed to `Retrieve` and the zero-handle checks on connections are untouched. The one thing I must confirm is that `WrapperCache.Instance` hands back the very same object that `DatabaseEngine`, `bq` and `Cache` did, with the same lazy or eager initialisation. If it were a fresh instance, the cache's per-document state, such as whatever `StartCache` sets up, would split, and `Retrieve` could return wrappers that disagree with those created elsewhere. That detail in the WrapperCache class still needs a look before I touch the callers.

Beyond Pipe, the same rename has to reach every file using the old names. That includes the Wrapper base with its CorrectAll, Rotate, Mirror, Erase and Modified members, the DocumentReplacer insert paths, and the Labeller, which uses the `Cache` spelling for `StartCache` and `CreateLayer`. The `DrawingManager.bm` uses also have to become `Instance`. After that, a project-wide search for `.DatabaseEngine`, `.bq`, `.Cache.` and `.bm` should find nothing tied to these two types.

Verification is mostly structural. The project has to build with the old accessors gone, which proves no caller was missed. I also want a quick behavioural check on a sample drawing. Joining collinear pipes should still merge them and keep their connections. Creating, displacing, rotating and resizing an arc pipe should still update the arc entity and its connection points. Running the labeller twice should still replace the radiator labels instead of stacking them. Any difference there would point to the singleton not being shared.